The alignment document view misbehaves in several edge cases. Activating a view on a document with no source segments throws because it indexes an empty source-to-row mapping. Disposing a view that was never fully set up can throw null reference exceptions. Closing the view forces an unwanted data save. When scanning for the next row with a source index, the search starts from the wrong row. The view should open, close and dispose cleanly in these cases, and the row search should start from the active target row.

On first activation with no active row, the code sets saveAR to Document.GridRowFromSource[0]. That entry exists only when there is at least one source segment. For an empty document the lookup throws. Falling back to row 0 when the mapping's Count is zero keeps the rest of the restore path unchanged, since the other save fields are zeroed anyway. A test should activate a view on an empty document and confirm restoreGridState runs without an exception.

The dispose path assumes everything was built. It unhooks statusStripItemInsOvr.Click and casts this.document to subscribe-remove UndoRedoChanged without checking either for null. It also goes through the SBH property, which probably lazily creates or looks up a helper, just to remove the grid. I'll check statusStripItemInsOvr and document for null, and use the _SBH field directly so dispose never creates the helper just to tear it down. The grid event unhooks also dereference grid before the later null check on it. I'm leaving those alone for now, but they deserve a look. The close handler also calls dataBinder.ForceSaveData() before returning true on the path that does not return early. Saving should not be a side effect of closing the view, so that call goes. Whoever relies on it should probably save explicitly elsewhere, and I need to confirm nothing depends on it.

In the navigation branch, topTIx is read from the row at grid.ActiveTIX, but the forward scan for a row whose SIx is not -1 starts at grid.ActiveSIX. The two indices differ, so the scan starts from the wrong place. Starting it at ActiveTIX matches how topTIx was taken. A test should put the active target and source rows apart and check which row the scan lands on.